When a generator's look changes on a level-up while customers are inside it, such as the carousel moving to its second product at level 10, the customers riding it vanish with the old visual. The carousel then stays occupied, its queue fills up and never drains, and attended customers stop counting. Riders should finish their ride across the look change so the carousel keeps serving customers.

DestroyVisual moves every Man parented inside the old visual back to its own parent before the visual is destroyed. But it finds them with GetComponentsInChildren<Man>(), which skips inactive objects. The old visual is probably already deactivated by the time it is destroyed during the product swap, so nobody is found. The riders get destroyed along with it, and the slots they held are never freed. The fix is to pass true so inactive children are included. I prefer that to moving the people out earlier, at deactivation, because it keeps the rescue in the one place that destroys visuals and covers any other path that deactivates first. I'll also note in the summary that the visual may already be deactivated.

The existing carousel test sets level to 8 and calls LevelUpGenerator directly, before anyone rides. So it never hits the case. I'll drive it through the player instead, pressing build:CAROUSEL until the level before the swap, with enough money for that. Then I'll advance time in half-second steps until a Man sits under the view's VisualElement, let the ride go on a little, and press build once more. The test keeps the checks on level 10, product index 1, the 1.25 multiplier, the single ShopProductChangedEvent and the carousel_2(Clone) name. It then advances 300 seconds and asserts that ATTENDEDCUSTOMERS_CAROUSEL grows by more than 15, which fails if lost riders keep the carousel held.